When I choose File > Compare with, pick another account and start the comparison, closing the compare dialog with Done before the comparison has finished should simply dismiss the dialog. The editor's main window has to stay open and usable afterwards. Someone who starts a comparison by mistake or loses patience with it needs a way to back out that does not take the whole editor down or hide it. I want a regression test that covers this case so it stays working.

The existing tests drive the editor through CEditorRun and use When/Press to script modal dialogs. None of them covers closing the compare dialog while a comparison is still running. Compare work probably continues in the background after Begin, so when the dialog is disposed, a callback may touch controls that no longer exist or tear down its owner. The visible symptom would be the main view vanishing. This is a test-only addition, and I can't predict the outcome with certainty, so the test's job is to pin the behaviour down.

The setup has to give the compare something real to work on. I save the current account with confirmations suppressed through NoNeedToShowConfirmation, then copy its configuration XML to a second name made unique with DateTime.Now.Ticks. CMagicPanelStart.GetAccount registers that copy, and AddSensors gives the compare some content. Inside the "Compare with" list handler I select the copy and then register a nested When for CCompareAccountsDialog. In that handler I press m_obtnBeginCompare and immediately m_obtnDone, which reliably lands the close during the run. Registering the handler from outside would race the list dialog.

The compare won't finish synchronously, so after clicking mnuFile_Compare I pump Application.DoEvents with short sleeps for about two seconds. That gives late completions a chance to run against the disposed dialog. Both XML files are deleted in a finally block so a failure doesn't leave stray configurations behind. The assertion is that oRun.View is still Visible, because that is exactly the guarantee the user needs.